Saving the reminder data to its XML file takes several lines of throwaway local variables in many places: first-run creation, the two save paths after changes are accepted, and SaveMessages. The same save should be written once, compactly, with the same behavior, so this repeated boilerplate is easier to read and maintain.

Right now, whenever the reminder data has to hit disk, the code builds an XmlSerializerFile for common.XmlFilePath, assigns it to a local named x, and calls x.WriteXML. In the startup check, when the file doesn't exist, it also makes a local MessageDataSet just to hand it over. Neither local is used again after the call, so they only add noise. The same pattern repeats after common.Message.AcceptChanges() in two methods here and again in SaveMessages in another file.

I'll turn each of these into one chained expression that constructs the serializer and calls WriteXML right away. Order stays the same: AcceptChanges still runs first and ShowMessages still runs after the write. I'm not adding a shared helper. The one-liner is already short, and this stays a readability-only change with nothing new to name. There's no logic change to test. A quick check that a missing file is still created on first run, and that edits still persist, is enough.